Several helper names on AppUtilities don't say plainly what they do, and callers across the collage code read awkwardly: PutIntoRandomOrder, Distance, GetPixelBuffer, GetBitmapImageFrom, CollectGarbage. Rename them to clearer verb-style names, and update every caller. Behaviour must not change. The aim is code that is easier to read and search.

In this file, picture placement shuffles the available file paths with AppUtilities.PutIntoRandomOrder. The overlay stacking order also comes from a fresh random permutation of OverlayOrder through the same helper. The incremental scaling code measures how far the cell center is from PreviousPoint and from LastPoint using AppUtilities.Distance. These names describe a result rather than an action, and they don't match the other utilities being renamed in the same pass. So I'm renaming them to Shuffle and GetDistance, alongside GetPixelBytes, LoadBitmapImage and ReleaseMemory elsewhere.

I'm doing a straight rename, not leaving the old names as forwarding wrappers. That keeps the helper surface from doubling, and the compiler will point out any call site I miss. The generic type arguments stay as they are at each call. I'm not touching argument order or semantics, so the d1/d2 scaling ratio and the permutation logic work exactly as before. The AppUtilities definitions themselves and any remaining callers in other files still need a look so everything compiles together. There is no behaviour to pin down. A build plus the existing tests should do, along with checking that both shuffle call sites still yield a permutation of their input.